When an existing packing list is opened for editing, its lines come up, but new ones cannot be added and any line changes are lost on save. The add button only works for new lists, and saving an edited list updates only the header. Users must be able to open a saved packing list, add lines alongside the ones already there, and save so the list holds exactly the lines in the grid, with no duplicates. The success message should appear only when both the header and the lines are written.

Right now frmAddPackList_Load handles two modes. For "N" it works out the next PACK_CAB_CODIGO and calls InitData and InitGridColumns, which set up the local DataTable that btnAdicionar adds rows to. For "E" it only puts ModificaNro into txtNroPackingList and calls LoadDatos. LoadDatos runs the header/detail join and binds grd.DataSource straight to the query's table. In edit mode, then, the table btnAdicionar writes to is never built, and the grid shows a different table anyway. On save, when exactly one header row matches, the code runs Actualizar on the header and shows "Registro Actualizado Exitosamente" if x = 1. It never touches the detail lines.

So there are two gaps. Edit mode has no working line table, and the update branch skips the lines. I want both modes to share one model: the grid always shows the local `data` table. In "E" I call InitData and InitGridColumns before LoadDatos. LoadDatos then copies each result row into `data` with Rows.Add(fila.ItemArray) instead of replacing the DataSource. After that, btnAdicionar behaves the same in both modes, and the position-based caption and width code in LoadDatos now applies to the grid built from `data`.

The copy is by position, so the SELECT order (Codigo, Nombre, Lote, Paq, Total) has to match the column order and count that InitData creates. I still need to check InitData for that. The other choice, rebinding to the query table and adding to it, would leave edit mode on a separate path from new lists, and I would rather not keep that.

For saving, the update branch should write the lines through the same routine a new list uses. That routine loops over GridView1 rows and inserts detail records. On its own it would duplicate every saved line, so before the loop it first deletes FAC_PACKINGLIST_DETALLE for this CIA_CODIGO and PACK_CAB_CODIGO. I run that delete with a parameterized OracleCommand on a connection built from Cdatos' connection string. For a new list the delete finds nothing, so one routine serves both paths. The update branch only reports success when the header update returns 1 and the line write succeeds. That means the routine has to tell its caller whether it worked, so it probably needs to become a Boolean function. I also need to check how it is called on the insert path.

Edge cases: if the grid is empty on save, the delete leaves the list with no lines, which matches "exactly the grid's lines." The delete and the inserts are separate operations, so a failure partway through can leave the lines incomplete. The gated message at least avoids reporting success in that case. The number used in the delete comes from txtNroPackingList through SqlNumero, which is the same value the header update targets.

A test should open an existing list, check that its saved lines appear, add a line, and save. Reopening should then show the old lines plus the new one, with no repeats. Saving twice without changes should leave the line count unchanged. A new list should still save its header and lines as before. If the line write is made to fail, the success message should not appear.